Deleting text in a block of report cells adds those same cells to the clipboard block without emptying it first. Whatever was copied before stays in the list, and later typing in those cells changes what gets pasted. Deleting should leave the clipboard holding exactly the deleted block as empty cells.

Today the delete-text path saves an undo step and walks the selection from cy..cy2 and cx..cx2. For each cell it appends the live CELL_STRUCT to blockCopy and then blanks its text. nCopyCellX is then set to the new block's width. Two things go wrong. First, blockCopy is never cleared, so earlier entries stay in front. A paste that trusts the block size would then read the wrong cells. Second, the list holds references to cells still in the table, so anything typed into them afterwards shows up in the next paste. The code's own comment says cut behaves differently and clears the list first.

I'll clear blockCopy before the loop, blank each cell's text, and add Tools.CopyObject(cell) rather than the cell itself. The block is still empty cells, but each entry is detached from the table. Copying after blanking keeps the empty text. A test should copy one block, then delete a different-sized block, edit one of the deleted cells, and paste. The paste should give only empty cells in the deleted block's shape. Undo of the delete should still restore the text.